When someone posts to the friends blog with several photos, the post often never gets sent, or the wrong photo keys end up in the wrong slots. An upload key is filed under whichever slot matches how many callbacks have come back so far, not under the photo that was uploaded, so replies arriving out of order scramble the images. The final "all done" check almost never passes once anything needed uploading. A post whose last counted slot needed no upload is never submitted at all. Posts should go out with every photo in its right place, and any failure should still close the uploading view.

The send loop walks the photo slots with `curIndex`. Slots flagged `M_UnUpload` start an async `FriendsBlogMsg.OnUploadPhoto`. The rest count as done straight away by bumping `sucessCount` and `uploadCount`. In the upload callback the key is stored at `GetSendDynamicPhotoInfo(uploadCount)`, which is the number of callbacks handled so far. That only matches the right photo when replies arrive in request order. The closure can't just use `curIndex` either, because the loop keeps changing it. I'll copy the index into a local `slot` before starting the upload and store the key there.

The completion check compares `sucessCount` with `unUploadCount`. As the existing comment says, `sucessCount` also counts slots that needed no upload, so the two match only when nothing needed uploading. But this check only runs inside an upload callback. One fix the comment points to is to count only real uploads in `sucessCount` and keep `unUploadCount`. Instead I'll keep `sucessCount` as a count of every finished-and-good slot and compare it with `totalCount`, the same figure `uploadCount` is checked against. That way a single rule holds: when `uploadCount == totalCount`, every slot succeeded exactly when `sucessCount == totalCount`.

The no-upload branch never runs the completion check. So if a pre-uploaded or empty slot is the last one counted, nothing submits the post and the uploading view never closes. This happens when every slot needs no upload, or when all callbacks return before the loop reaches the trailing plain slots. I'll repeat the check there: call `AddDynamicRequest()` on full success, otherwise `acn.OnUploadingOpen(false)`.

Only one path can reach `uploadCount == totalCount`, because the count rises one at a time. This probably assumes callbacks run on the same thread as the loop, which is still worth checking. Tests should cover callbacks arriving in reverse order with keys landing in the right slots, a mix of uploaded and pre-uploaded slots ending on either kind, a post with no uploads, and one failed upload leading to `OnUploadingOpen(false)` with no submit.